The net position screens and the online MTM/P&L window do not update their mark-to-market values correctly. They open their contracts through the market-by-price subscription, so the data they need, including the lot, comes with the depth message. Today they are refreshed from a different message, so their MTM figures are wrong or stale. Both should refresh whenever depth data arrives, so traders see an accurate live P&L.

In the message dispatcher of frmMDI, the branch ahead of MESSAGE_MARKET_BY_PRICE_TEXT sends pstrMessage to the multi-leg market watches, to gfrmOnlineMTMPL.UpdateOnlineMTM, and to gobjfrmQuoteStrategies.UpdateLTP. It also loops over ChildScreens() and calls UpdateMTM on every frmListNetPosition. Both MTM consumers open their contracts with OpenMBP, though. They expect the depth message layout, with the lot in field 64/70, so feeding them the other message probably gives bad indexes or no update for their subscribed contracts. The fix is to take both calls out of that earlier branch and put them in the MESSAGE_MARKET_BY_PRICE_TEXT case, next to gfrmMarketByPrice.UpdateMBP and gobjfrmQuoteStrategies.ReceiveMBP_Message. I keep the same disposed-form guard and the same TypeOf loop over ChildScreens(). I am moving the calls rather than calling them in both places, because if they stayed in both cases each form would parse two incompatible layouts.

I still need to check that UpdateOnlineMTM and UpdateMTM parse the depth layout and pull the LTP and lot from the right fields. Any code in them that assumed the other message format probably has to change as well. The market watch and the quote strategies' UpdateLTP are left alone. A test should send one depth message for a contract open in a net position and in the online MTM, and confirm both recompute MTM. It should also send a message of the other type and confirm neither form reacts. I also want to check that a disposed online MTM form is skipped without error.